The grid test helper that reads a DataGridView's visible cells pumps the whole Windows message queue before reading, as a workaround for Mono only binding cells once a grid is shown. That side effect makes tests less predictable. Reading the rows should be plain and deterministic.

Right now `Shown` calls `Application.DoEvents()` before reading the grid. It then walks the rows, skipping the new-row placeholder, and joins the trimmed values of the visible cells with commas. The comment says this exists because Mono binds a grid's cells only after the grid has been shown. Pumping messages inside a read helper is a blunt tool. It can run timers, handlers and pending UI work in the middle of an assertion, so what a test sees depends on whatever happens to be queued.

I drop the `DoEvents` call and the Mono note from the comment, and keep the row and cell projection as it is. For that to hold, the grids have to be bound before `Shown` runs. That probably means the code that builds them, or the test setup, forces binding, and that still needs a look. A test should pin down that a freshly filled grid reports its rows as "A,2,0"-style strings without any message pumping, and that the new row and hidden columns stay out of the result.